The fiscal-year closing service, its closing wizard and the archive-reopen paths still call the financial-statements schema service by its old Sila-prefixed name, as they do for the failure-diagnostics and workspace-theme helpers. Those shared services are moving to the Velrato naming that the closing result type already uses. All of these callers need to refer to the Velrato-named services so the project keeps building as one consistent naming scheme. Permission checks, connection resolution, error messages and the behaviour of starting or resuming a closing run must stay exactly as they are now.

In this part of SilaFiscalYearClosingService the code reaches SilaFinancialStatementsSchemaService in two ways. It calls HasPermission with "AllowFiscalYearZeroOnly", "AllowFiscalYearRollover" and "AllowSameDatabaseClose" to gate starting and resuming runs, and it calls ResolveConnectionString(Nothing) to get the company connection before LoadRun. The results it returns already come from VelratoFiscalYearClosingResult, so inside one method the file mixes a Velrato result type with Sila-named helper services. The schema service is being carried over to the Velrato name, and every caller has to follow or it stops compiling.

I am keeping this a pure rename at each call site. One alternative the code seems to invite is a thin shim named after the old class that forwards to the new one. That would leave two names for the same permission and connection logic, and I don't want permission checks reachable through two entry points. Another option is to rename the closing service itself, but it keeps its Sila name, and so does the SilaFiscalYearClosingMode enum. That is a separate step and I am not widening this change to it. The arguments, the permission keys, the Arabic messages and the order of checks stay exactly as they are. That includes the early zero-only check, which runs before any run row is created, and the resume branch, which picks its permission by ModeCode.

The same rename has to land in several other places. One is the rest of this partial class: EnsureSchema, RefreshCurrentUserSecurity, the request-mode checks, and the same-database and separate-database entry points. Another is the reopen, prior-year-adjustment and run-listing partials. The last is FrmFiscalYearClosingWizard, where the failure-diagnostics and workspace-theme helpers are also moving to their Velrato names. After that I should search the whole solution for leftover Sila references to these three helpers. Any I miss will only show up as build errors.

For tests, the build succeeding is most of the proof. Beyond that I want checks that a user without "AllowFiscalYearZeroOnly" is still refused with no run row left behind. Resuming a run of each mode should still check the matching permission and return the same failure message with the run id. ResolveConnectionString(Nothing) should still produce the connection that LoadRun uses.